In the delivery-note invoicing screen (Form_control_bl_cli_par_bon), the client grid shows each client's total, but you can't drill down from a client to its delivery notes, or from a note to its sales lines. Users need that hierarchy to check what they are about to invoice.

The test already checks the client rows and their totals, for example "ABEILLE BRUNO 24,00|ZEBRE ALAIN 18,00". It also checks that bon_liv_non_fac holds 3 rows. Nothing links client_bl to bon_liv_vente1, or bon_liv_vente1 to vente1, so the grid has no child bands to show. The band names the form's grid probably expects, FK_client_bl_bon_liv_vente1 and vente_ref_bl5, have to exist as DataRelations on the gestion_comm dataset. I will add the key columns (cc_id, blv_cli, blv_id, v_bl) and the two relations in the dataset constructor. I will pass false for the constraints, so rows that are loaded before or without their parent don't raise errors. Whether the queries that fill these tables actually populate those columns still needs a look.

The test should find the ZEBRE row in ultraGrid1 and walk into its delivery-note band. Under each note it should count the sales through vente_ref_bl5. With the existing fixture I expect two notes for ZEBRE, each with one sale, so the counts should be 1 and 1. That proves both levels of the hierarchy are wired and that the rows land under the right parent.